When a project has two objects with the same name (for example two rectangles both called Rect), the generated STX visual interface should hold only one constant declaration for that name. The build should still finish, and the IDE should get a warning about the duplicate name. Today this case is not covered, and a doubled constant would make the generated interface invalid.

The generator that writes STX/VisualInterface.stxp probably emits one constant per visual object, keyed by its name, with the value being the object's number. If two objects share a name, as with two copies of CompilerFixture.Rectangle differing only in 3000 versus 3001, it probably writes "Rect = ..." twice. That is a duplicate declaration in the generated interface. The constant name is what user code refers to, so it should be declared once. The duplicate should be reported rather than silently dropped, so the user knows which object the constant now stands for.

So the emitter needs to remember names it has already written, skip repeats, and raise warning 1042 through the IDE output. Which of the two numbers wins still needs deciding; the first seen seems natural. The test builds the two-rectangle fixture. It checks with a regex that exactly one "Rect = <number>;" line exists, and that some IDE line contains "Warning(1042)". It does not pin which number is kept.